Tests reach the full edition by flipping a switch directly, but the app no longer offers that shortcut: the full edition should only come from a key the licence server accepts. Tests need to unlock the same way, and each test's licence state must be cleared afterwards so tests stay independent.

Right now `TempData` points `DESKPALS_DATA_DIR` at a temp folder. Its `Dispose` clears that variable, resets the edition with `Edition.Set(false)` and deletes the folder. Tests such as the licence and reminder ones call `Edition.Set(true)` themselves. That couples the tests to a setter the app should not expose, and it skips the real activation path. I want one shared helper on `TempData` that activates through `LicenseService.ActivateAsync`. It will use a `StubServer` installed via `LicenseService.TestHandler`, which replies with the product and plan ids from `Edition`. Every test then unlocks the way users do. The helper should assert that activation reports `Ok`. It must reset `TestHandler` in a `finally` so a failed activation does not leave a stub behind for later tests. Blocking on `.Result` is fine in test code.

For cleanup, `Dispose` should call `LicenseService.Clear()` in place of `Edition.Set(false)`. I'll run it before the data-dir variable is cleared, since the stored licence probably lives under that directory. The call sites in `LicenceTests` and `RemindersTests` switch to `data.Unlock()`. The licence test should still check that every `PalCatalog` pal is free after unlocking. A later test should also start from the locked edition.